The view model that drives the file list's Disable, Activate and Open commands has fallen out of step with the rest of the project. The mod type, category and help-message APIs it relies on have changed, so it no longer fits what the other view models and the model use. I want it to work with the current APIs and keep the same behaviour. Disable skips game files and files that are already disabled. Activate re-enables only disabled files. Open treats a Resource.cfg entry as a CFG file even when it is read-only, matching the other view model's CFG check.

Right now this view model expresses three things in terms the rest of the project has moved away from. It checks for disabled mods with `TypeISimsModEnum.TypeSimsModDisabled`. It sends the post-operation help message with `HelpFile.FirstPageSearchResult`, which is why it imports `ModConflictDetector.Model.Search`. It recognises the CFG case in the Open command by comparing `SimsMod.Categories` to `Categories.CASEditor`. The other view model and `ModInfo` now treat `Categories` as an integer. They compare it against enum members cast to `int`, such as `(int)CategoryModEnum.teenposes` and `(int)OtherCategoriesEnum.Cfg`. Help messages elsewhere go through `HelpManager.FlagKeys`, for example `ChangeSettingsLang`. So this file is the odd one out and probably won't compile against the current model.

The fix is mostly mechanical, but I want to keep the semantics intact. The disabled check becomes `TypeISimsModEnum.Disabled` in all four places: the Disable can-execute and action, and the Activate can-execute and action. The Disable action deliberately reuses the can-execute filter, disabled excluded and `IsGameFile` excluded, so a mixed selection never touches game files or re-disables something. The Activate action likewise picks out only the disabled items. Those filters stay as they are; only the enum member name changes.

For the CFG test I considered keeping a local name for the category, or comparing against the bare number, as the other view model used to do with 1024. The other view model has now settled on `(int)OtherCategoriesEnum.Cfg`. Using the same expression here means one definition of "this is a Resource.cfg" across both Open commands, and no magic number or unclear local alias. Both `OpenFileCommandExecude` and `OpenFileCommandAction` need it. The can-execute keeps its rule: exactly one selected file, and either it is the CFG category or it is not `IsReadOnly`. The action's `if (L == ...)` branch still decides between the built-in CFG editor and the other path via `AppSettings.Default.OpenBuiltCFGEditor`. I still need to check that `OtherCategoriesEnum` is reachable from this file's imports. The other view model pulls it in from `PribeTo.SimsMods.Enums`, so I may need the same using here.

The three `HelpManager.SendHelp` calls switch to `HelpManager.FlagKeys.FirstPageSearchResult`: after Disable, after Activate, and after the load finishes. Once nothing in the file refers to the Search namespace, its using goes. I should confirm nothing else in the file still depends on it.

Some edge cases deserve attention. A read-only CFG file must stay openable. That still matters now that `ModInfo` sets `IsReadOnly` from `isGame` instead of always starting true, so game-side CFG files hit the CFG exemption. A selection of only game files, or only already-disabled files, must leave Disable unavailable. A selection with no disabled files must leave Activate unavailable. Nothing should run unless `Files.StatusAnalysis` is `Ready`. Since `Categories` is an int, a stray comparison against an uncast enum would fail to compile, which is what I want.

Tests should pin down the following:
- Disable's can-execute is false for all-game or all-disabled selections and true for a mixed one.
- Disable's action touches only the non-game, non-disabled items.
- Activate's action touches only disabled items.
- The Open can-execute is true for a single read-only CFG item, false for a single read-only non-CFG item, and false for two items.
- After each Disable or Activate, the first-page help key is the one sent.